The deprecated main information dialog (ChangeMainInfo_DeprecatedSupport) for opportunity dossiers is not part of the build, so it cannot be compiled, reached or tested. Its generated controller imports namespaces that the build does not provide and derives from a support controller base under the wrong namespace. It should compile and work on the opportunity dossier work area's model. Without that model, Edit should close the window. On a dossier, Edit should open the support form showing the dossier's name. The link to reply with another replying authority should appear only when the company has other replying authorities and the dossier already has a reply.

The generated controller ChangeMainInfo_DeprecatedSupportControllerGenerated is declared abstract and partial. It derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineSupportControllerBase, typed on OpportunityDossierWorkAreaModel. Its header also carries a long list of using directives: routes, revalidation tokens, external archive and Vosfu services, BA module wrappers, user profile menus, document meta-models, dynamic attribute types, export projects, origins, application actions, the marketplace Rule namespace and the procurement procedure profile models. The generator emits these by habit. Most of them are probably never touched in the body, but each one must resolve for the file to compile.

That is the obstacle to bringing the dialog into the build. Any of those namespaces that the referenced assemblies do not supply breaks compilation even though nothing uses it. The base class name points at a Tendering.Controllers namespace. Where the shared business-line support base actually lives still needs a look. I expect it is AlneDex.BLTemplate.Mvc, shared across the template's areas, and that is the name I will use.

I prefer trimming the imports down to what the body needs over adding project references or stub namespaces just to satisfy dead usings. Stubs would widen the build's surface for no behaviour. So I keep the metamodel enumerations, helpers, action results, logging, notifications, the tree model, menu, archive, controllers, entities base, message models, value wrappers, questionnaires, the reference data client, and the BLTemplate and marketplace reference and tendering models. I drop the rest. If the compiler then reports a missing type, that tells me exactly which import was real, which beats guessing. The partial hand-written controller and the support base are changing alongside this, and the generated file's using block is also shrinking, so those files need the same check.

The model side matters too. The dialog reads the dossier, the replying company and the companies found, the reply list and flags such as HasOtherReplyManagingAuthorities from the work area's generated model. Those nodes must exist and be attached to the tree when the model is constructed. Otherwise rendering walks into nulls. The team change dialog shares that model, so both sets of members have to be present together.

There are edge cases to cover. When no model is in session, Edit should not fail; it should return a response containing window.close(). The support form is named frmSupportMainForm, not frmMainForm, so the test helper that renders a form needs to take a form id, with frmMainForm as its default. The other-authority link depends on two conditions together. The flag alone must not show it. It must show only once the reply list holds at least one row.

The test should request Tendering/ChangeMainInfo_DeprecatedSupport/Edit with no model and assert window.close(). Then it should build the controller on a dossier named "Roads 2027" with HasOtherReplyManagingAuthorities set to true. It checks that Edit returns a ViewResult, that the rendered support form contains the dossier name, and that lnkDiffReplyingAuthorityP3Gen is absent. Finally it adds a reply result node to ReplyList, renders again, and asserts the link is now present.